The rotary quick-slot controller misbehaves in three ways. The normal-attack skill handling for IDs 103 and 104 runs for every slot instead of once. The setup coroutine does not wait for the main character's name before loading. Assigning a ready item can crash when no quick item exists or the item description is missing. All three should behave reliably.

Three separate problems sit in this controller. In the loop over ButtonTrans, the normal-attack branch for _id 103 or 104 runs on every iteration, so its skill work under the lock on mMainCharacter.mSkills probably repeats once per button. Limiting it to the last index, i == ButtonTrans.Count - 1, makes it run once. In waitLoadSet, yielding a bool does not wait for anything. Unity treats it as a one-frame yield whether mName is null or not. So ReadyEffect is hidden and loadSet is called possibly before the character data exists. A while loop that yields null each frame until mName is non-null gives the intended wait.

When ReadyFlagID is 0, the call to SetButton dereferences mQuickItem.mPosition and indexes mItemDesp2[ReadyTargetID] directly. Either can throw when there is no quick item or no description entry. I guard both, passing -1 for the position and 0 for the icon. I still need to check that SetButton handles those sentinel values sensibly. Tests should cover the single execution of the attack branch, loading deferred until the name is set, and no exception when the quick item or description is missing.